Multi-draw rendering only takes a managed array of batches and one subset index for the whole call. Per-instance subset selection is impossible, and callers holding batch data in unmanaged memory must copy it into an array first. Each instance should be able to draw its own subset, with pointer input.

Today DrawMulti on the instanced multi-draw struct takes a MultiDrawBatch[] and a single int subset and forwards both to EngineApi.DrawMulti. One subset therefore applies to every instance of every batch. The method is already unsafe, and the struct's doc says it draws many instanced batches in one call, so I take a MultiDrawBatch pointer plus an optional int pointer holding the subset of each instance, defaulting to null. I document that BatchCount batches are drawn. I keep the single-int overload out rather than keep both paths, so there is one native entry point. MultiDrawBatch.Texture also becomes uint, which probably matches the unsigned handles used elsewhere, such as GeometryHandle.Handle. It also needs a check that the struct layout still matches what the native side reads.

EngineApi.DrawMulti's signature has to change to match, and every existing caller has to be rewritten to pin its array and drop the old scalar subset. A test should cover three things. With subsets null, drawing must work without per-instance subsets. With subsets given, each instance must get its own entry, so that buffer has to cover every instance across BatchCount batches. And Texture values above int.MaxValue must pass through unchanged.